The shared-parameter command reads its definition master from a global that it loads itself, and it opens WPF message boxes directly from its own methods. It therefore cannot run where no window can be shown, such as an automated harness, and it cannot be driven with a master the caller has already prepared. I want the caller to supply the master, and I want the confirmations and notices to be replaceable so a non-interactive caller can answer them. Interactive behaviour in Revit must stay exactly as it is.

Right now the command is built from a UIApplication and started with a Document passed in. The entry point clears the static link-name list and calls BlfrMaster.TryLoad. From then on every lookup goes through BlfrMaster.Current: the shared parameter file path in AddParameterFunc, and the ParameterKeyCollection lookups when building parameters and when converting hour values. Every prompt is a direct MessageBoxUtility call with its button and icon spelled out inline. These are the first confirmation, the delete confirmation, the old-parameter deletion notice, the success and "already added" notices, and the stop message before rollback.

The two problems share one cause: hidden dependencies reached from inside the method bodies. The global master means a test or another host can't hand in its own definitions. It also means the load order ("master before LoadParameterList") is an implicit rule this class enforces. The direct MessageBoxUtility calls pull WPF into the command's own methods, so the command can't run headless. Replacing the message-box calls with a flag that skips prompts would be the obvious shortcut, but it still leaves WPF referenced in the method bodies. It would also fix the answers instead of letting a caller choose them.

My approach is to take the master as a constructor argument and keep it in a readonly field. I'll expose three settable delegates: a yes/no question returning bool, an OK notice, and a stop notice. Their defaults are lambdas that call the same MessageBoxUtility methods with the same buttons and icons as today, so interactive behaviour doesn't change. Because the MessageBoxUtility calls now sit only in those lambdas, the command's own methods no longer touch them. The same idea appears in the service that now puts its error box behind a local static function. The entry point becomes a parameterless Execute that takes the document from ActiveUIDocument, using a null-conditional so a missing active document returns quietly, as the null check already did. The TryLoad call goes away because loading is now the caller's job. I'll also drop the now-unneeded WPF.BLoop using and move the class into PeldaTo.Applications, alongside ImportParameterCommand.

Other code has to follow. Every caller that constructs this command must now load the master and pass it in, and it must call the new entry point. I need to go through them; the ribbon command is probably one. RevitUtilities is being called statically here, so UnloadLinkDocuments and LoadLinkDocuments have to be static there. SefrUtilities.ToUnitTypeKey needs an overload or signature that takes the master instead of reading the global. Anything referencing the old qualified name PeldaTo.AddSharedParametersCommand, including the self-qualified _LinkFileNameList clear, gets the new name.

For edge cases, a false answer to the first question must still return before any transaction starts. A false answer to the delete question must still leave the old parameters in place while the rest continues, which matches the existing comment. The stop notice must still be followed by the rollback. Where the old code passed an empty caption, the new calls must pass "" too, and the stop delegate's default supplies the empty caption and Hand icon itself.

A test should construct the command with a prepared master and substitute delegates that record their calls. It should check that a declined first question leaves the document untouched. It should check that a declined delete question skips DeleteSharedParameters but still shows the success notice when registration adds parameters. It should check that a failed registration invokes the stop delegate and rolls back. It should also confirm that the shared parameter file path used comes from the master passed in, not from any global.